When a journal auto-sync is set on an MXP line, the MXP client that asks for its journal sync point gets no answer saying how far that line's sync has reached. It should be told the time set for the line's auto-sync, so the client can resume from the correct point rather than start over or miss entries.

The test for journal auto-sync already checks that, once SetAutoSync is called for a user's virtual line and line, an answer for that line shows up in `answers`. After that it calls RemoveAutoSync. MXP users have no matching check. Their journal sync request probably never carries the auto-sync time back to the MXP line, so `JournalSyncRequest()` on the `MXPLine` does not show the time that was set. I plan to pass the time given to SetAutoSync through the driver to the MXP line, so the client's request gets that value as its reply. The exact plumbing in the journal and in the MXP driver still needs a look.

In the test I first bring the MXP user's line up with `remote.GetLineState(m.User, ..., true)`, expecting 0. Then I set the auto-sync one hour in the past and reach the `MXPLine` through `MXPPbx.Lines` by `LineID`. Because the reply comes back asynchronously, I poll with `WaitFor` until `JournalSyncRequest()` equals exactly that time. This proves the value itself arrives, not just that some reply comes back.